When a background job in the ink story loader throws, such as a failed load or a bad continue, the worker thread dies or the job never finishes, and the game hangs waiting on it. Failures should instead come back as a completed job that carries the error, so callers can react and the loader keeps working.

The worker loop waits on resetEvent, runs whichever branch matches runningJobInfo.actionType (LOAD, CONTINUE, the PlayableDirector RebuildGraph job, and others), sets currentJobOutput, then signals that it is finished. None of this is guarded. If a branch throws, currentJobOutput is never set for runningJobID, completion is never signalled, and the thread probably exits. I'll wrap the whole dispatch in a try/catch. The catch fills currentJobOutput with runningJobID, null story data, runningJobInfo.param1 and the exception, through a JobOutput constructor that takes an exception. That constructor probably still needs a look or an addition. The existing signalling after the dispatch then still runs.

On the main-thread side, the per-frame check for !working || done can fall through into the CONTINUE save-blocker release while a job is still pending. If runningJobID > completedJobID, it should call CheckCompletion and return early, so the failed or finished output gets delivered first. A test should make a LOAD throw and check that the callback gets the exception, with the job ID marked complete and the loader taking the next job.